The unit server tests compare the server against numbers the tests work out themselves: a hand-written compound cost formula, fusion and evolve cost helpers, and an evolved unit assumed to drop to level 1. The favourite test sends the request directly instead of going through the detail screen, and the deck test never reloads what it saved. These tests should check the server against what the player actually sees: the cost a screen shows, the level and exp the evolve preview promises, a favourite set from the detail screen, and the decks as Home reloads them.

Right now each test in UnitServerTests builds its expected values on the side. The compound test multiplies the material's LvInView by compound_CoinBaseE and adds UnitHelper.GetMaterialExp. The fusion and evolve tests call UnitHelper.GetFusionCost and GetEvolveCost. The evolve test asserts level 1. The favourite test sets isFavorite itself and calls RequestSetFavorite. So the tests only prove that the server agrees with some helpers, not with the screens. The compound formula also ignores the bonus event's rate that the compound screen applies, and the evolve screen's SetupEvolve preview keeps half the exp and not level 1.

I want each expected value to come from the screen that shows it. The Screen<T> helper already builds a controller on an inactive object without its prefab. I'll let it take name and value pairs and set those private fields by reflection, and add a small Call helper that invokes a non-public instance method. With these, the compound test can build UnitCompoundSelectViewController with baseUnit and selectedUnits set and ask it for GetCost and GetMaterialExp. I could make those methods public or pull them into a shared helper, but that changes game code just for tests. Reflection keeps the screens as they are.

Fusion and evolve show their cost as text. For fusion, I enter the menu scene, set MenuSceneController.Instance.SelectedFusionBaseUid to 4, and give UnitFusionConfirmViewController a tk2dTextMesh for cost and an object for lackOfCoinObj. Then I run OnCreate and parse the text. For evolve, I give UnitEvolveConfirmViewController CoinObj, CoinLockObj, a UIButtonGrayout and evolvedMaster, call CheckCoin, and read the tk2dTextMesh on CoinObj. The text may carry thousands separators, so I parse with NumberStyles.AllowThousands. For evolve I record the exp beforehand. I then assert the unit ends with exp / 2, at the level GetLevelByExp gives for the evolved unit's expType, and that this level is above 1, so the test cannot pass by resetting to level 1.

Unit 4 is the unit at its maximum level that the fusion and evolve screens ask for, so compounding onto it makes a poor example. I move the compound base to unit 1. I also replace the fixed "level > 2" with "greater than the level before". Then the check holds whatever level unit 1 starts at, and the server's unit to check becomes 1 too.

The favourite test should press the heart for real. There is no prefab, so I build a holder with AlphaAnimationController, add UnitDetailUIController while inactive, and set favButtonObj, unitModel and lastFavStatus as Setup would leave them. The heart object needs the tk2dSprite, BoxCollider, tk2dUIItem and UITouchController components. Then I activate the holder, SimulateClick the heart, and call TriggerBack. The send is asynchronous, so I wait with EngineLoop.RunUntil for server.Answered to contain "favorite 0" before checking the server's isFavorite and that the unit is not IsUnrelated. I read the unit through User.GetUnit(3) because the local variable is gone. If the detail screen stops sending on back, or the heart stops toggling, this test should fail.

The deck test should also prove that Home reads back what was saved. I'll run GameRuleManager's LoadDataForHome, then assert that activeDeckId and GetDeckId(4) are both 2. The file needs System.Collections.Generic for the selected list and System.Reflection for the binding flags. Other files should not need changes, but I still want to check that the private field names I set (baseUnit, selectedUnits, cost, lackOfCoinObj, CoinObj, CoinLockObj, ConfirmGrayout, evolvedMaster, favButtonObj, unitModel, lastFavStatus) match the controllers exactly. GetField returns null for a wrong name, and the test would then fail with a null reference instead of a clear message.